Across the data-access classes, each method names its shared connection wrapper and database object differently. This file uses thisObj and thisDatabase. Sibling classes use dbConnection, cSVR, ldCls and database, and some use long names whose meaning is unclear. This makes the approval and group-user update routine hard to read and hard to compare with the other classes. It also makes it easy to begin a transaction on one connection and release another. The routine should refer to the connection and database objects by the one name the rest of the data layer uses, with its behaviour unchanged.

Right now the routine opens its first OracleTransaction with thisObj.gcConn.BeginTransaction() and builds its BindByName command from the same thisObj.gcConn. It commits after the approval update and starts a new transaction on thisObj.gcConn. Inside the per-user loop it commits and reopens again, so a failure on a later user keeps the earlier ones. The group-user and user lookups go through thisDatabase.GetSqlStringCommand, DBHelper.AddCursor and thisDatabase.ExecuteDataSet. The finally block hands thisObj to DBConnection.Kill on both success and error.

The logic is fine; the naming is the problem. The other data-access classes are being moved to objclass for the connection wrapper and DataBaseObj for the database object. If this file keeps thisObj and thisDatabase, it becomes the odd one out. A reader would also wonder whether these are different objects from the ones the siblings use. Those names are probably members shared across the DAL classes, but I still need to check where objclass and DataBaseObj are declared and initialised before relying on them here. I will use those two names directly rather than keep local aliases pointing at them, because an alias would keep the very inconsistency I am removing.

Every use has to move together. That means the initial BeginTransaction and CreateCommand, both later BeginTransaction calls after a Commit, the two query sites, and the Kill in finally. If even one reopen stayed on the old name, the command's Transaction could belong to a different connection than the one being committed. The connection closed in finally could also differ from the one the work ran on. I will keep the transaction boundaries, the commit points, the cursor name "RESULT SET" and the ToSqlLiteral quoting exactly as they are. The lookups through DataBaseObj take no transaction, as the thisDatabase ones did not, so that relationship stays the same. I also have to make sure neither old name is still used further down this file.

A test should show that a full run still writes the progress entries, such as "Approval Update Completed" and "Execute Query Completed". It should show that the per-user commits persist when a later user fails. Last, the connection passed to DBConnection.Kill should be the one the transactions ran on, on both the success and the exception paths.